The ExactOnlineService class is split across several partial files, and each file refers to the same injected dependencies under a different name. The order-sync store is `_syncService` in some files, `_persistence` in another, and a single letter in yet another. The HTTP client, order service, store service and invoice builder have the same problem. A partial class can declare each field only once, so these files probably do not build together, and even where they do, the code is hard to follow. Every file should use one consistent name per dependency, with no change in behaviour.

The scheduled sync and event paths in this file do their work through `_syncService`. `FinishOpenInvoicesAsync` loops over `GetUnfinishedAsync(store.Id, DateTime.UtcNow, 50)`. When an open invoice's division no longer matches `connection.Division`, or when its order is missing, the record is closed with `UpdateAsync`. The run loop takes `GetDueAsync`, `GetDueDocumentsAsync` and `GetDueRefundsAsync`, each capped at 50. The order event handler looks up a record with `GetByOrderIdAsync`. If there is none, it creates a pending one through `GetOrCreateAsync`, but only when `GetExportBlocker` returns null. Otherwise it resets the existing record and saves it.

The other partial files name this same dependency differently. The re-arm code also uses `_syncService`. The manual upload path uses `_persistence`. The upload core uses one-letter names: `l` for the sync store, `u` for orders, `y` for stores, `d` for the invoice builder and `c` for the Exact client. The payment-status code calls the client `_httpClient`. All of these are fields of one class and are declared once, so most of these references probably point at nothing. That is the real defect: the partial files disagree about the class's own fields.

I am settling on one descriptive name per dependency: `_orderSyncService`, `_orderService`, `_storeService`, `_invoiceBuilder` and `_exactHttpClient`. I will rename every use in every partial file. The other option is to keep `_syncService` because it is the most common name here. But that name does not say which sync it is, since refunds and payments are synced as well. Adding a second field to cover the other spellings would mean two injected references to the same service, which is worse. The single-letter names simply have to go.

This file only needs call sites renamed, and the arguments, limits and control flow stay exactly as they are. The division guard, the null-order early close, the `UploadSource.Manual`/`Bulk` source check and the blocker check before record creation are all untouched. I still need to check the file that declares the fields and the constructor. Its parameter names and field assignments must match the new names, and the dependency registration has to keep resolving. I also need to search the whole class for any leftover `_syncService`, `_persistence`, `_httpClient` or stray one-letter receivers, because one missed reference is enough to break the build.

A test should mainly confirm that the class compiles and that the existing behaviour holds. In a scheduled run, due records, due documents and due refunds should each be fetched from the sync service, and a division mismatch should null `NextAttemptOnUtc` and set the division-change error. For an order event with no record, a pending record should be created only when the order has no export blocker. A manual upload should still go through `GetOrCreateAsync` with `UploadSource.Manual`. Mocks registered against the sync service interface should be hit the same way they were before the rename.